Call sites that run state-machine actions use many different names for the same phase: entering a state, being in it, and leaving it. This makes it unclear which actions actually fire where. Every call site, including activity port creation, should use one consistent name per phase.

After setting `activityPort.CurrentState` from `GetInitialState`, this code calls `ActionHandler.ExecuteActions` twice, with `InvokeType.EntryAction` and then `InvokeType.StartAction`. Other services use different names for the same phases. Entry appears as `OnEntry`, `Entry`, `OnEntryState`, `Init` and `OnEnter`. The in-state step appears as `Do` and `ActivityState`, and exit as `Exit` and `OnLeave`. The revision-creation check in another file tests `Entry || State`, so a caller passing a synonym can probably get different behaviour. I'm moving everything onto `EntryStateAction`, `StateAction` and `ExitStateAction`, and replacing the `InvokeType` values at each call site rather than keeping the old names as aliases.

I need to look at the enum definition and at any other callers, such as the invoke-type lists that yield `OnEntry`. Here, `EntryAction` maps to `EntryStateAction`. The second call, `StartAction`, needs care. In three other places the second call becomes `StateAction`, but here both calls end up passing `EntryStateAction`, as in one other service, so entry actions would run twice. A test should pin down exactly which actions fire, and how many times, when an activity port is created in its initial state.